Building the list of ability upgrade items fails when an ability index has no display master. The code dereferences the master without a null check and throws. Such indices should simply be left out of the list, the same way hidden ones already are, so the upgrade list still builds.

The enumerator builds an AbilityUpgradeItem for each ability index, with the current, next and max values. It skips the item when upgradeItem.Master.IsHidden is true, where a null IsHidden counts as visible, and yields it otherwise. The comment even says the master is read without a null check, so every yielded index is assumed to have a display master. When masters has no entry for an index, Master is probably null, and reading IsHidden throws a NullReferenceException. That aborts the whole enumeration for the caller.

I'm adding a null check on Master to the same skip condition, ahead of the IsHidden test, so a missing master is treated like a hidden one. I'm not throwing a clearer error instead, because no item can be shown without its display data. Skipping also keeps the rest of the list intact. The comment has to be reworded, since its stated assumption no longer holds. Tests should cover three cases: an index with no master is omitted without an exception, IsHidden true is omitted, and IsHidden null or false is yielded.